Under Mono, clicking a section's "Leer" check box in the sections grid can leave the box drawn in the wrong state, so that it no longer matches the cell's actual value. The box should always display the cell's Value after a click, so users see correctly which sections will be read.

The CellBeginEdit handler for the sections grid sets the check cells itself and then sets e.Cancel = True, so the grid stays out of edit mode. Mono still toggles the check cell's own editing copy after that cancelled edit. While that copy is marked as changed, the box is drawn from it, so what the user sees drifts from Value. The fix is in the handler. Through IDataGridViewEditingCell, I clear EditingCellValueChanged and invalidate the cell. This has to happen after the click finishes, so I post it with BeginInvoke. Doing it inline would run before Mono's toggle. The TryCast guards against cells that are not editing cells.

The existing test calls the handler directly with a fabricated DataGridViewCellCancelEventArgs, which skips the real click path that Mono takes. The test should instead make the Leer cell current and invoke OnCellContentClick through reflection, then pump messages with Application.DoEvents so the posted callback runs. It should assert that the cell's Value is true and that EditingCellValueChanged is false before the LeerSeleccionado click continues.